The start-up tests only confirm that configuration values load. Nothing checks what a brand-new player sees on a first run: which screen opens, whether the zoo is empty, how the incident timer starts, and what the default settings and region catalogue are. A regression in first-run defaults could slip through unnoticed. Add a test that pins these down.

Today the start test class only asserts config constants such as LOT_Y and POPUP_WIDTH. The other data tests cover save and reload, corruption, and pen economics, but not the initial state a fresh folder produces. I want one test that calls Host.Start on a new folder and checks several things. Core.instance exists. The current section is a ZooSection. There are no pens and no current region. The sound, music and sleep-notification settings are on, and toddler mode is off. The animal pedia loads its regions with Farm first. Keeping this in the start tests fits better than folding it into the save/reload test, because it is about defaults rather than persistence.

The tricky part is the incident timer. Some time probably passes between construction and the assertion, so an exact equality on Config.INITIAL_INCIDENT_DELAY would be flaky. I check ticksLeft with a range that allows up to one second below the delay. The region count of 8 and the "Farm" slug mirror the current data, so the test will need updating if the pedia changes.